Range queries and the exact-duplicate check on time series get slower as segments grow, because every row of every overlapping segment is checked against the requested time window, even when only a few rows fall inside it. Sealed segment rows and active sample rows are already kept in timestamp order, so reading a narrow window should cost about as much as the rows it returns, not the size of the segment. The results must not change: window ends that fall between rows, runs of equal timestamps, and sealed and active rows together must all come back exactly as they do today.

Today the shared range helper takes a segment-rows accessor, an active enumerable and a timestamp selector. For each overlapping sealed segment it loads the rows and filters them with a Where on timestamp between from and last, inclusive, and then filters the active rows the same way. Samples and events both go through this path. The duplicate check for samples also does a full Any over every sample in each segment whose min/max bracket the timestamp, comparing timestamp and the value's bit pattern. All of these are linear in segment size.

The rows handed out by rowsOf are in timestamp order, and I believe the per-series active sample list is too, so a lower-bound binary search can find the first row with timestamp at least from, and a forward walk can stop at the first row past last. I will add one generic helper over IReadOnlyList that does this lazily and use it for sealed rows, for the active samples, and for the duplicate check, where from and last are both the probe timestamp and only the value comparison is left. Lower bound (strictly less than from moves low up) matters: with a run of equal timestamps it lands on the first of the run, so none are lost.

Active events are different: they are kept in arrival order, so a binary search would be wrong for them. Because of that, passing a plain enumerable no longer fits. I will make the helper take a function of (from, last) that returns the active rows in range, so samples can seek and events can keep the linear filter, with a comment saying why. I prefer this over sorting active events on each query or keeping a parallel sorted copy, since either would add cost or state just to serve this path. I still need to confirm the active samples list really stays sorted under out-of-order appends. If it does not, seeking there would drop rows.

Edge cases: an empty list gives low equal to zero and yields nothing. A window where from is past last yields nothing, since the walk stops at once. A window that lies wholly before or after the rows ends at the right boundary. The inclusive upper check must stay identical to the old filter so that the includeMax handling that computes last keeps its meaning. The active-samples fallback of an empty collection must still satisfy IReadOnlyList.

The test should checkpoint so some rows are sealed, append more rows so others are active, and then query windows whose ends fall between rows and on repeated timestamps. It should check that a run of timestamp 20 spanning sealed and active rows comes back whole, that an exclusive upper end at 20 leaves that run out, and that a window between existing rows returns only the rows strictly inside it.